A second Start on the process monitor behaves badly. After Stop, starting again with a process picked from the list does not pick the process back up. The status figures (average CPU and max cores used) also carry over from the earlier run. Each Start should resolve the named process afresh and begin its figures at zero.

In cmbProcess_TextChanged, _Name is only set when SelectedIndex is -1, meaning typed text. When the user picks an entry from the list, only the else branch runs. So after Stop forgets the process, the next Start probably has no usable name to resolve. My fix is to always take _Name from cmbProcess.Text, before the branch. That way the text in the box is always what gets resolved again. I'd rather not copy the assignment into both branches. The Start path already resets _Memory, _Handles and _Processor, but not the running average or the core peak. So I'll also zero _PercentTotal, _PercentCount and _MaxCores there, next to those resets.

In the tests, the selected-process case should click Switch twice more, for Stop and then Start. It should then wait until the sample count goes past what it was before the restart. The max-cores test should Start again and feed a zero sample. It should then check that the status reads an average of 0.00% and that max cores used starts with 0/.